The scene dump that lists every active object, with its position and notable traits, leaves out scale. An object shrunk, flipped or enlarged looks the same in the dump as a normal one. A playing AudioSource with no clip is also reported as "playing music", which claims something the dump cannot know. The dump should show any scale other than (1, 1, 1). A clip-less source should read as plain "playing", so snapshots describe scenes accurately. Small redundancies nearby in scene setup can be tidied as well.

The dump loop goes over active objects and builds a list of traits: a tag other than "Untagged", UILabel text, UISprite, Spine animation name, and playing AudioSources. Transform scale is never looked at, so a transform difference that matters is invisible in snapshots. For audio, a null clip falls back to the word "music". That is a guess, and it makes the output look more specific than it is. I'll add a scale entry when `localScale` differs from (1, 1, 1), placed right after the tag so the order stays stable. For audio I'll print just "playing" and append " " plus the clip name only when there is a clip. Named clips therefore still read "playing <name>". I'm using `localScale` rather than `lossyScale` because the dump reports per-object state. The comparison uses the vector inequality operator. If that is Unity's, it is approximate, so tiny float noise probably won't add spurious entries.

Any expected dump text in tests that contains "playing music", or any object that has a non-unit scale, will change. Those expectations need a look and an update. A test should check that a scaled object's line carries "scale" with its vector, that an unscaled object's line does not, and that a clip-less playing source shows only "playing".

While in this file I'll clean up two things. `Menu` calls `MainCamera()` and then looks the camera up again with `GameObject.Find("Main Camera")`. I'll pass the result of `MainCamera()` straight to `Add<AudioControl>`. That depends on `MainCamera` returning the camera GameObject, which I need to confirm. In the tile builder, both branches add `MapKuai`. I'll add it once before the door check and only set `_pianYi` for doors. Behaviour stays the same.